The AR_Core interop classes do not expose the core's COM events to .NET clients. A client cannot subscribe to OnChangeClientsList or OnChangeConfig on a Core_Work instance. Clients need these notifications to react when the registered client list or the configuration changes, without polling.

The RegisterClient method in the work class is marked extern and InternalCall, and the class has no event members. A .NET client that creates the object can register itself, but it has no typed way to hook the ICore_Events connection point. The usual interop pattern is for the coclass interface to inherit an event interface marked with ComEventInterface and tied to an event provider. The coclass class then declares matching extern events. So I am adding ICore_Events_Event with the two events and making Core_Work inherit it. In the class I am declaring OnChangeClientsList and OnChangeConfig as public virtual extern events, so they satisfy that interface. I am not hand-writing the Advise/Unadvise plumbing in the class.

The CalraBex service gets the same treatment for consistency. The delegate types and the ICore_Events_EventProvider still need to exist and need a look. Core_Config and Core_Info do not get events.

A test should check that a handler attaches to both events on Core_Work, and that it fires when a client registers.